Our game tests drive most things through the host's scripted commands, but whenever a test has to poke a manager object it drops down to finding the tagged object itself and sending it a message, wrapped in a separate output-capturing helper. Tests should be able to send a message, with or without a string argument, to a tagged object with a "send" host command. All test steps then read alike and capture output the same way.

Right now `GameTest.Play` is just a thin wrapper over `Capture`, which points `Console` at a fresh `StringWriter`, runs an action and returns what was printed. Tests such as the sound and pop-up ones call `GameObject.FindWithTag("SoundManager")` or `"GameManager"` and then `SendMessage` inside `Capture`. Sometimes they call it bare, as in `manager.SendMessage("StMessage", "GoalGui")`. This mixes two styles. It leaks engine calls into test bodies and keeps a second helper alive only for this. I want the host to accept something like "send SoundManager PlaySounds footBallKick" and "send SoundManager PlayBouncing". The handling in `Host.Command` still needs a look or an implementation for that, and it has to cope with a missing argument as well as a single string one.

Once every caller goes through `Play`, I can fold `Capture` into it: redirect output, run each command, return the text. I also need to update the job tests that use the same pattern. One behavioural difference is that the tag is looked up on every command rather than once per test, which is fine here because the scene doesn't change between sends. A "wait 0.5" and a following send can share one `Play` call. The tests should keep pinning the same outputs: an empty string while sound is off, "[sound] Fkick\n[sound] bounceSound\n" for the three rapid sends, "[sound] misssound\n" after the half-second wait, and the goal pop-up missing until 0.5 seconds pass.